When a saved project is opened, objects whose classes come from the standard or flow libraries are not read back properly. The file does not name those libraries, and the libraries the settings ask for only arrive once the project is already switched in. Opened projects should have those libraries in place before their file is read, just as new projects get them.

Today `LoadLibrariesOfSettings` is hooked up only through `AddModelChanged`. That means it runs when the session manager reports a project switch, which for an opened file is probably after `context.Load` has read it. The saved file never names the standard or flow library, and the objects of their classes are read by class name. So at read time the classes are unknown. I want a hook that fires with the freshly created `FreeSpaceSteeringModel` after its file name and restorer are set but before the load operation. The session manager gets a `ProjectReading` event backed by its own handler field, raised right before building the load operation. I subscribe the same method to it. I keep the model-changed subscription so new projects still get their libraries.

For an opened file the handler may run twice. `LoadFromFile` refuses a library already there and returns none, and the null-conditional `SetName` copes with that, so the second pass should be harmless. Still, a test should confirm that no duplicate libraries appear. I also build the Libraries path from `AppDomain.CurrentDomain.BaseDirectory` rather than `Application.StartupPath`. That is probably closer to the install folder where the library loader looks, but this still needs a check in a hosted setup. A test should open a saved project that uses standard and flow classes and check that those objects resolve.